The order quantity bar view model exposes properties called Remind and RemindWidth, which is a mistranslation of "remaining". The name misleads anyone binding to the view model or reading the calculation, because nothing in it is a reminder. The local width-per-unit variable has the same problem. Please rename these to say "remaining", and bring the doc comments in line. While in there, the double fields are initialised with long literals (10L, 1L), which reads oddly for doubles. This is a naming and readability cleanup only. The bar must look and behave exactly as it does now.

OrderQtyLineViewModel backs a bar that compares BaseValue, the ordered quantity, with Value, the delivered quantity. When LineWidth is set, CalculateSize runs. It sets Remind to BaseValue minus Value and Percent to the rounded share of Value in BaseValue. It then sets RemindWidth to Remind times a per-unit width, which it stores in a local called itemRemindWidth. "Remind" is clearly meant to be "remaining", and "itemRemindWidth" hides what the number is: the width of one unit of quantity. The _borderRadius and _borderThickness fields are doubles but start from 10L and 1L. These convert implicitly to the same values, but the literal type is noise.

My plan is a straight rename. Remind becomes Remaining, _remind becomes _remaining, RemindWidth becomes RemainingWidth, and _remindWidth becomes _remainingWidth. The local becomes widthPerUnit. The setters already raise PropertyChanged with nameof(...), so the notification strings follow the rename automatically. I could keep the old names as obsolete aliases that forward to the new ones. For a view model that is mostly consumed through bindings, that would mean raising two notifications per change for little gain, so I rename outright. The comments that mention Remind, Percent and RemindWidth, in the class summary, in the LineWidth setter and in CalculateSize, are updated to the new names so the documentation does not drift. I also change the two double initialisers to plain 10 and 1.

Behaviour must not move. The zero-base guard still sets only the width to LineWidth and returns, leaving Remaining and Percent at their previous values. Percent still uses Math.Round, which rounds halves to even. Remaining keeps its private setter. RemainingWidth keeps its public setter, as RemindWidth had one. Recalculation is still driven only from the LineWidth setter. That trigger deserves its own look, but it is outside this rename.

The risky part is what lives outside this file. XAML bindings to "Remind" or "RemindWidth" are plain strings, and the compiler will not catch them. A stale binding fails quietly at runtime and the bar just stops sizing. I still need to search the project's XAML, styles and any code-behind for both old names and update them alongside this. Any tests or converters that reference the properties need the same treatment. The related cleanups in the filter code and debug tooling are separate and do not touch this model.

A test should set BaseValue 200 and Value 50, then set LineWidth to 300. It should check that Remaining is 150, Percent is 25 and RemainingWidth is 225. It should also assert that PropertyChanged fires with "Remaining" and "RemainingWidth". A second case with BaseValue 0 should show that RemainingWidth equals LineWidth while Remaining and Percent keep their earlier values. A check that BorderRadius starts at 10 and BorderThickness at 1 covers the literal change.